In the vault bonus, the vault lighting is wrong while the game waits for the player's input. It looks as if every vault except the one picked is lit, when only the vault chosen at the start should be lit. The player should see exactly one lit vault.

The vault test drives the whole round through PlayRound and then checks only what the round leaves behind, such as the list of states. It never looks at the screen mid-round, so the lighting bug passes unnoticed. The cause is probably the object that shows one sprite and hides a set of others. When it applies the choice, the hidden indexes get Visible = !_InvertChoice and _IndexToShow gets _InvertChoice. So with no inversion it does the exact opposite of its names. I will swap those two assignments. Any other caller that passes _InvertChoice as true will flip as well, and I still need to check those callers.

For the test, I will take a Mark, tap PlayBtn and play until GSVaultWaitInput. Then I wait 0.5 seconds so the lighting settles, and assert that exactly one of VaultScene.VaultBars is visible. After that I play on until GSIdle. The stop condition also requires GSEndGame in StatesSince(mark), so the run does not halt on the idle state it started from. I build the state list from StatesSince(mark), which keeps the existing sequence and bank assertions intact.